SaveData carries its own hand-written private helper just to check that the part of an upgrade name after its base name is all digits. That is boilerplate the standard library already covers. Please tidy it up without changing which upgrades count as owned.

The upgrade lookup in SaveData loops over Upgrades. It returns true for a case-insensitive exact match. It also returns true when the stored upgrade is longer than the name, starts with it case-insensitively, and the rest of the string is digits. That digit check goes through a private static IsDigits, a foreach that rejects any char failing char.IsDigit. It is the only caller I know of, so the helper is dead weight once it is inlined. LINQ's All(char.IsDigit) on the suffix says the same thing in one expression. It only needs a System.Linq using at the top.

Behaviour has to stay identical. All on an empty sequence returns true, just as the loop did, but the Length guard already keeps the suffix non-empty. char.IsDigit is still the predicate, so Unicode digits keep matching as before. A test should pin down that an exact match, a base name plus a numeric suffix, a non-numeric suffix and a shorter string behave the same as now.